When the receiver drops the SRT stream, the casting process does not notice. The SRT sink quietly keeps trying to reconnect, so a receiver that has gone away never surfaces as a failure. Instead, a broken connection should end the process so the loss becomes visible.

Today ToReceiver builds an srtsink in caller mode with wait-for-connection=true and sync=false. It says nothing about reconnection, so the sink uses its default. That default probably keeps retrying in the background and never posts a fatal error. As a result, a receiver that closes its listener leaves the pipeline running and pushing nothing. I want the pipeline to fail outright so whoever supervises the process sees the drop. The smallest fix is to pass auto-reconnect=false on this one sink, and I'll update the summary comment to record why.

I don't want to build a reconnect loop around it. Once the receiver has gone away, retrying in silence is exactly what hides the problem. The local listener toward the relay stays as it is. I still need to check that the code running this pipeline treats an error on the bus as a clean exit. I also need to confirm that the installed srtsink version supports this property. A test should assert that the string ToReceiver returns contains auto-reconnect=false next to the existing options.